Some of the region labels in this serialization class still say "IObject 成员", even though the members under them (Serialize, ToBytes, ToBinaryBytes) belong to IBitMapWriter. The labels should name the right interface so the file is easier to navigate. The child-writer cast in the reflection dump should also be tidied, with no change in behaviour.

The property dump walks each property through reflection. When a value is an IBitMapWriter, it uses `as` to bind it to a temporary, then calls WriteToStream on that temporary. The `is` check has already confirmed the type, so the `as` can never produce null there. A direct cast followed by the call does the same thing with less noise. I'm keeping the `is` check rather than switching to pattern matching, because I'm not sure which C# language version the project targets. Null values still fall through to the else-if, and every non-null value that isn't an IBitMapWriter is still written out as a formatted line.

Three region labels still say IObject even though they wrap IBitMapWriter members. That is probably left over from an earlier interface name. Renaming them is a cosmetic fix with no effect on the compiled code. Before I'm done I still need to look for any other leftover IObject labels in this file. No new test is needed. The existing serialization output, including the nested child writers in WriteToStream, should stay byte-for-byte identical.